GameAnalytics, TimerManager and GlobalActions each carry their own copy of the same scene-persistent singleton code: a lazily created Instance plus duplicate-copy handling in Awake. This should live in one shared place so the three behave identically and future fixes only happen once.

Today each of these classes keeps a private static instance and an Instance getter that creates a new GameObject when none exists. Each Awake also destroys a second copy, otherwise stores itself and calls DontDestroyOnLoad. A MonoSingleton<T> base already offers the lazy Instance getter, so the getter is pure duplication. What the base lacks is the Awake half. I'm adding a protected Register to it that does the duplicate check, the Destroy(this), the assignment and DontDestroyOnLoad, and returns false for a discarded copy.

GameAnalytics is the case that needs the return value. A duplicate must not run Init, StartSession or the first-launch logic again, so its Awake returns early when Register fails. TimerManager and GlobalActions can ignore the result. TimerManager does still set lastTime on a copy that is being destroyed, which is harmless.

Register sets the instance through a cast to T, which holds because of the base class's type constraint. Two alternatives were on the table. A virtual Awake in the base risks subclasses silently hiding it. Keeping the code duplicated is the thing I'm trying to remove.

A test should pin down three things. A second copy in a reloaded scene is destroyed and the first survives. A duplicate GameAnalytics does not start a second session. Access with no scene copy still creates one.